On the operations, visits and statistics search pages, tapping "click here" should set the From and To pickers to the first and last stored day. When the table has no rows, it fails instead of leaving things as they were. The pickers should keep the dates already in them, and the search button should become usable again. The dates found should be the earliest and latest stored day, even when a stored entry carries a time of day. Separately, a custom field name that starts with a space and then a digit should still be refused as beginning with a number.

The operations search page's detection handler disables GetOperationsBtn and both pickers. It then calls dcontext.Operations.Min and Max on OperationDate. Min and Max over a non-nullable DateTime on an empty set throw, so with no operations the handler never reaches the lines that re-enable the pickers and the button. I will cast OperationDate to DateTime? inside the aggregates. An empty table then yields null, and I fall back to FromDate.Date and ToDate.Date, so the pickers keep what the user had. I prefer this to a separate Any() check: it is one query per bound, and it keeps the rest of the handler unchanged, so the re-enabling still runs. The visits and statistics pages probably use the same pattern over their own tables. They still need a look and the same fix, since the test drives all three.

The test stores two operations, on 9 May 2024 and on 13 May 2024 at 10:00, and no visits. On every page it first sets the pickers to 2 January and 3 January 2025 and taps "click here". It then reads both picker dates and whether the page's button is enabled. For operations it expects 9 May and 13 May with the button enabled, which pins that the later bound comes out as a plain day even though the stored value has a time. For visits and statistics it expects the 2025 dates unchanged and the button enabled again. Going back and home between pages keeps each page fresh.

In the custom-field test I change one rejected name to " 2nd Test", with a leading space. The expected messages stay "used earlier", "used earlier" and "cannot begin with a number". This pins that the number check looks past leading whitespace. Whether the validation already trims the name first still needs checking.